The host's scripted console input (--at) can only click an object or hold a key. Nothing can hold a touch down on a UI object for a number of frames and then let go. Some controls work only that way. The chat window's voice button, for example, records while it is held and uploads when it is released. Because of this, such flows can't be driven from the command line or from tests that run the host. I want a scripted press that holds a named object for a given number of frames and then releases it, with each step logged the way clicks are.

Right now the host takes `--at` specs that AddScripted parses into entries in a frame-keyed script list. `FRAME:click:OBJECT` finds the object with GameObject.Find and notifies it "OnClick". `FRAME:key:KEYCODE:FRAMES` calls Input.SimulateKeyDown at FRAME and SimulateKeyUp after FRAMES frames. Nothing sends NGUI's "OnPress" event. A press-and-hold control like the chat voice button listens for OnPress true and false, not for a click, so the console user has no way to reach it.

I'll add a third form, `FRAME:press:OBJECT:FRAMES`. It follows the same pattern as the key form: one entry at `at` and one at `at + frames`. The down entry finds the object and sends UICamera.Notify(go, "OnPress", true). The up entry sends "OnPress" false. I could give the pair a shared class or a state machine, but two closures over a captured local are enough and match how the key case reads. To keep logging and the null check in one place, I'll write a small Press helper. It prints "press" or "release" with the frame and the name, adds ": no active object" when the find failed, notifies only when there is an object, and returns that object.

The main edge case is the release. If I call GameObject.Find again at release time, it can miss the object, because GameObject.Find sees active objects only and the press itself may deactivate or change the hierarchy. It could also land on a different object with the same path. So the down closure stores the returned object in a captured `held` variable, and the release goes to that same object. The name is passed along separately so the log still reads well. If the press found nothing, `held` stays null and the release only logs. I'll parse FRAMES with int.TryParse as the key form does. The press branch goes before the key branch so the key branch's combined condition still rejects anything else and returns false, which makes the usage message print.

Alongside the parser I need to update the usage line printed on bad arguments, the class comment describing the command line, and the comment on AddScripted, so all three list the new form. Clicks and keys behave exactly as before.

A test should drive the voice button by press and check the whole round trip. Holding the city chat window's voice button for about a second should start recording, and releasing it should upload the recording. The test should also check that the log prints the press and release lines at the expected frames, and that a missing object gives the "no active object" note and doesn't throw.